When a workflow step is assigned through a group participant or an application role participant, the task reaches the right people in name only. The performer record is stored without the member's user id, so the task has no real owner. It can be missing from that member's task list, and reassignment works badly. Each chosen group member and each role user (other than the launcher) should get a task tied to their own account. It should show in their app task list and be reassignable to another group member. Tests should cover both participant types.

In the performer resolution code there is a branch that logs "User in swimlane does not exist. About to store." It builds a new WFPerformerModel for the resolved user from the process ID, the performer definition name, the key, the user's email and display name. The user-id slot is hard-coded to Guid.Empty, although thisUser is right there and carries UserId. So every performer created along this path has no user id. I expect the assignments built from such a performer then carry an empty ActorUserId. Anything that looks tasks up by user id, like a member's own task list, would then miss them.

The fix is small: pass thisUser.UserId instead of Guid.Empty. I don't want to patch the lookups to fall back on the key or the name instead. The key is a login string like CORP\bob. Matching on it would spread a name-based workaround into every query. Storing the id at the point where we already hold the user object fixes the data at its source. I still need to check whether performers stored earlier with an empty id need anything. That is outside this fix.

This branch is probably the one that runs for group and application role participants. The Originator path the existing tests use doesn't go through it, which is why nothing has caught it. So the tests need to drive both participant kinds. The current cancel test creates Bob inline with a User and a UserProfile. I'll pull that into an AddBob helper that returns his id, so the new tests can reuse it. I also want a LaunchedFor helper. It takes the participant XML, adds it to the solution next to Originator, and swaps the Rename action for the Approval activity aimed at 'Checkers' instead of 'Originator'. Then it deploys, posts formprocess with an item id, a title and any extra launch members, and asserts "true". It returns the open assignments (Status 1) ordered by Actor so the order is stable.

For the group case, I add a Checkers group holding Alice (User) and Bob. The launch passes ParticipantsInfo with both as chosen members, each with PerformerDefName Checkers and a CORP\ login in Name and LookupKey. The test should pin down that the tasks' ActorUserId values are exactly User and bob. That is the direct check on the fix. It should also call GetReassignees on Alice's task and expect CORP\bob to be offered and alice not to be. That shows the other group member is found and the current holder is left out.

For the application role case, I grant Reviewer to both Bob and Alice on Guid.Empty, which is the SSID of WithUser's tenant row. Alice launches and IncludeSelf isn't set, so exactly one task should come back, hence Single(). Then I call GetMyAppTasks signed as Bob and expect that task's Id in the result. If the performer still had an empty user id, this is where the task would probably fail to appear.

Edge cases to keep in mind: leaving out the launcher depends on role resolution, not on my change, and the Single() assertion pins it. The JSON for the login needs doubled escaping so the backslash survives into the payload. The ordering by Actor assumes the actor strings for Alice and Bob sort as User first, then bob. The assertion order depends on that.